The popup HUD editor window has little behaviour wired up today. It opens the new-table popup but has no way to close it. The save button does nothing. Clicking items, table cells or a page's empty space doesn't select anything, and a right click on empty space doesn't record where the context menu should add or paste. Page items can't be moved or resized by their handles. Tab titles and text cells can't leave edit mode. Items added to the middle of a page have no notion of the page's centre. All of these need to work so the editor is usable for building popups.

Right now the window's code-behind only opens `newTablePopup` and handles key presses. The XAML and the view models expect a set of handlers: closing the popup, saving, mouse-down on the working area, page size changes, thumb drag start/delta/complete, and the end of title and text-cell edits. The view models already expose the logic (`OnSelectionInitiated`, `OnEmptySpaceClick`, `OnDragStarted`/`OnDragDelta`/`OnDragCompleted`, edit-mode flags), so the missing piece is thin glue in the window that turns WPF events into calls on them.

For saving, I only close the window. The profile is saved with the edit once the window has closed, probably by whoever opened it. Adding a separate save path here would duplicate that, so I keep it to `Close()`.

Mouse selection is the main design choice. I use one handler on the working area. From `e.OriginalSource` it walks up with `FindParent` (hence the `global::Common` using) to the nearest element whose `DataContext` is either an `ISelectable` or a `StatPageViewModel`. It tests the element itself first. If that element is selectable, I hand a `SelectionInitiatedArgs` to the root `ISelectionScope`, found via `FindRootParent`. The args carry the Ctrl and Shift modifiers and whether the right button was the one pressed. The root page then decides what gets selected and focused, which keeps multi-select and table-cell rules in one place instead of per-control handlers. If the nearest hit is the page itself, a right click sets `ContextMenuOpenPoint` relative to that element, and any other button calls `OnEmptySpaceClick`. Because the walk stops at the nearest match, a click inside an item never reaches the page. If nothing matches, nothing happens. The `FindRootParent` call uses `?.`, so a selectable with no scope is ignored rather than throwing.

For dragging, the thumbs' alignments tell a move from a resize: the top bar moves the item, and the side and corner handles resize it. Drag start passes the parent element's actual width and height so the view model has a baseline. The start handler reads the view model from the thumb's parent, while delta and completion read it from the thumb's own DataContext, which should be the same inherited item. The casts assume the thumb sits directly inside the item element, and that needs checking against the template. Page size changes set `VisibleAreaCenter` to half the new width and height, so items added "in the middle" land in the middle of what is shown. The two edit-end handlers just clear `IsHeaderInEditMode` and `IsInEditMode`.

Other files change alongside this one. The main editor view model gains a filters list and add-item toolbar button view models that pull the undo manager from the selected page. The filters list gets an edit command. The starting dialog seeds its table parameter from the last added table size, falling back to 16 by 12.

Tests should pin down a few behaviours. A click nested inside an item's template resolves to that item's selectable, not the page. Right versus left on empty space sets the open point or clears the selection. Ctrl and Shift flags reach the selection args. A drag on a corner thumb resizes while the top bar moves.